The leaderboard does not work: showing the leaderboard and posting a score both use the literal placeholder "YOUR_LEADERBOARD_ID", not a real ID. Players can't open the high scores board and their scores never arrive. Both calls should target the game's actual high scores leaderboard.

Right now the method in AdsManager that opens the leaderboard calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the literal string "YOUR_LEADERBOARD_ID". It only does so when isSignedInToPlayGames is true. The score-posting path calls ReportScore with that same string, after checking localUser.authenticated. Both calls pass a template placeholder, so Play Games finds no such board. The callback probably logs "Leaderboard update success: False", and the UI opens nothing useful.

I could paste the real ID string into both places. But the Play Games plugin generates a GPGSIds class with named constants, and GPGSIds.leaderboard_high_scores is the board we want. Using the constant keeps the two calls from drifting apart and stays correct if the resources are regenerated. I still need to confirm that GPGSIds exists in the project and has that member, or the build fails. A device check should confirm that the board opens and that the report callback logs success.